Several comments in this viewer's toolbar and trend-start code still name measurements by old upper-case labels: STATION_SCAN, MASTER and STOPPING. The code they describe uses the RunningMeasurement values StationScan and MasterSimulator, and has no stopping state in the conditions shown. Anyone who searches for the names in a comment, or checks a comment against the condition beside it, finds nothing that matches. The comments should use the identifiers the code actually uses and describe only the states the conditions test. Behaviour must not change.

The trend-start path first checks m_isPendingStationScan and m_recorderChannel.ProvidesMeasurement(RunningMeasurement.StationScan). Its comment calls this ProvidesMeasurement(STATION_SCAN) and speaks of OnActionStopped waiting for the STATION_SCAN measurement to stop. The toolbar update is similar. The comment on tsBtnMainStart says Start needs no running measurement "other than MASTER or STOPPING". The comment on tsBtnMasterSimulator says the toggle is checked "while MASTER runs". The code tests RunningMeasurement.MasterSimulator and RunningMeasurement.None, never a value called MASTER or STOPPING, so the comments point readers at names they cannot grep for.

My fix is to rewrite the comments in place and leave the expressions alone. The identifier names in the code are the ones people search for and navigate by, so the prose should follow them. Putting the old labels back into the code is not the way to go. Matching spellings such as StationScan and MasterSimulator lets a text search land on both the comment and the code. For the Start button I drop STOPPING entirely rather than rename it, because nothing in that condition stands for a stopping state. The comment then reads "other than MasterSimulator", which is what the condition checks apart from the idle case. The rest of the master-toggle comment, about an idle channel on a bus that is not initialized or has no master, I keep as it is. I only replace the MASTER name in it.

Rewording the comments brings some oddities in the conditions into view. The Start condition compares against RunningMeasurement.None twice. The master toggle's bus check compares against SANA_BUSSTATE_STATIC_IDLE twice. Both repeats are redundant as written and probably deserve their own look. I am not touching them in this comment-only pass, so the comments do not describe or justify them either way. The viewers changed alongside this one get the same kind of rewording, with enum names in place of the old labels, so the terms are consistent across them.

Nothing executable changes, so the build should be identical, and there is no new runtime behaviour for a test to pin down. If anything is worth asserting, it is that the enabled and checked states of tsBtnMainStart, tsBtnMainStop and tsBtnMasterSimulator stay the same for the channel states they already handle.